Many C# source files in the game project carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and slows builds and reviews. The wanted result is every affected file importing only what it actually uses, with behavior unchanged.

This file imports a long list of namespaces. Among them are uLink, the tutorial and LifeCircle namespaces, the PVP_Duel arena modules, sound, Channel, com.mvc.views and the timer vo namespace. Nothing in the body probably refers to them anymore. The directives are harmless at runtime but misleading: a reader assumes the file depends on uLink or PVP_Duel when it does not. The same stale imports run through many other files, so I'm cleaning them all up in one pass rather than file by file.

I'm only deleting directives, not touching code. Before removing each one, I still need to confirm that no type, extension method or alias in the file resolves through it. Extension methods are easy to miss. A type name that appears in two imported namespaces would already fail to compile as ambiguous, so it cannot silently bind to a different type once one import goes. I'm keeping System, UnityEngine, XLua, PCustomDataType and the utils and manager namespaces. The check afterward is a clean compile with no new ambiguity errors and no change in behavior.